The ButtonBar control's mouse and drag handling is very hard to follow. Private helpers have single-letter names, so readers cannot see which call hit-tests an item, which hit-tests a group, which decides auto-scrolling, which clears drag indicators, which lays out groups, and which sets scroll-button borders. Some of these also share a letter with other overloads or with local variables. I want these helpers to have descriptive names at every call site, so the code can be reviewed and changed safely. The control must behave exactly as it does today.

Right now the mouse-move, mouse-down, mouse-up and drag paths call several private helpers with opaque names. `a(x, y)` returns the `ButtonBarItem` under a point. Its doc comment says it hit-tests the selected group's items, only inside `itemsArea`, and returns the first match in Items order. `b(x, y)` returns the `ButtonBarGroup` under a point. `c(x, y)` returns an int that the drag code compares with 2 before touching `gv.Enabled`, so it probably reports an auto-scroll direction or mode. `t()` runs right after each `DoDragDrop` call. Elsewhere, `d(graphics, formatStyle)` lays out the groups and `r()` assigns border flags to the scroll buttons.

The names cause real confusion, not just ugliness. `a` is overloaded: `a(g, (ButtonBarItem)null)` is a different method that sits next to the point hit-test, and `JNSN.a` is another unrelated call. In the drag branch a local `bool b = AllowDrop;` shares its name with the group hit-test method. A reader has to work out from argument types which `a` or `b` is meant. That makes any change to hit-testing risky.

I am renaming only, with no change to signatures or logic. The new names are `ButtonBarItemAt`, `GroupAt`, `GetAutoScrollMode`, `ClearIndicators`, `LayoutGroups` and `SetScrollButtonBorders`. The "At" names match how the methods are used: they answer "what is under this point". `ClearIndicators` describes what follows a finished drag. I considered wrapping the old methods in new, well-named ones, but that would leave two names for each operation. A straight rename keeps one entry point per operation.

The edge cases come from the overloading. Renaming `a(int, int)` must not touch `a(Graphics, ButtonBarItem)` or `JNSN.a`. Both qualified forms (`this.a(p.X, p.Y)`) and unqualified ones (`a(e.X, e.Y)`) need updating. Renaming the `b` method must leave the local `bool b` alone. All of these methods are private, so every caller is inside the control's partial class files. Even so, `r()` and `d(...)` are called from other partial files: the paint path calls `d` behind the `groupsLayoutApplied` guard, and the layout code calls `r` in two places. So the rename has to cover all the partial files in one pass or the build breaks. Comments that cite the old names need attention too. For example, one comment says hidden groups get empty bounds so `b(x, y)` never returns them, and another mentions `p()`, which is `GetGroupToCollapse`. I will update the ones I find, and I still need to look for any others that refer to `d()` or `a(...)`.

Everything else stays untouched. That includes the `itemsArea.Contains` checks that choose between item and group hit-testing, the `Enabled` and `SelectedGroup.Enabled` conditions, and the `nb = ItemState.Selected` assignments. It also includes the `mouseDownPoint` and `dragging` resets after a drag and the `AllowDrop` save and restore through `JNSN.a`.

Since behavior must not change, tests should pin down current behavior rather than anything new. Useful checks:
- Clicking inside the items area over an enabled item in an enabled group selects that item.
- Clicking over a group header selects the group.
- A point over a hidden group hits no group.
- A point past the last visible item still falls back to `GetLastVisibleItem` during drag.
- An automatic drag restores `AllowDrop` and clears indicators afterward.
- Scroll-button borders match the documented cases for vertical orientation and the last group.

A clean compile across all partial files is the first check. These tests confirm that no overload was swapped by mistake.